The match response class and the player reward class each carry a second set of names that only pass through to existing fields. Several of these aliases point to the same field under unrelated meanings: `world`, `number`, `turnNumber` and `currentTurn` all return `ct`, and `trophies` and `achievements` are the same list. One comment also names a field that its getter does not read. This makes the match code hard to follow. I want every caller to read the real fields directly and the aliases removed, with no change in behaviour.

Today `GameResponse` exposes about thirty read-through properties over its own fields. `mapJSON` returns `gd`, `actionsData` returns `As`, `oppHand` and `opponentHand` both return `oh`, `oppStats` returns `os_spawn_ids`, and `myTeam` and `opponentTeam` return the team id fields. `IsFirstPlayer`, `IsCoPlayerHost`, `iAmCreator` and `isTeam0` all return `isFirstPlayer`. `HasToken` and `HasMojika` both call `isCardDrop`. `PlayerReward` works the same way: `pp`, `op`, `e`, `x` and `tr` pass through to `playerPoints`, `opponentPoints`, `rewardElo`, `rewardExperience` and `awards`. The reward getters in `GameResponse`, and the trophy-details builder, read those short names.

The problem is that these names suggest meanings the fields do not have. `world` and `number` are settable, and both write `ct`, the turn number. `worldUpdate` reads and writes `i`, but the comment above it says the revision is "y". I can't tell from the code which of the two is right, and that uncertainty is the point: the aliases make this kind of mismatch easy to miss. Someone reading `crntGame.achievements` in the controller has no way to know it is the same array as `trophies`, and both come from `trophyDetails`.

I am removing the aliases rather than renaming the fields to the friendlier names. The fields are probably what the JSON deserialisation fills, so renaming them would reach into parsing. Deleting the pass-throughs and pointing each caller at the field it actually reads keeps the wire format untouched. Every alias was a plain getter, or a getter and setter, on a single field or method, so inlining cannot change what any call site computes. Inside `GameResponse` I switch the reward getters and the trophy loop to `playerPoints`, `opponentPoints`, `rewardElo`, `rewardExperience` and `awards`. The null checks and the fallbacks (an empty `ArrayList`, a new `RewardElo`, a new `RewardExpirience`) stay exactly as they are.

The callers I know of have to move with this. `GameController` switches to `ct`, `gd`, `As` and `trophyDetails`. `GameSubmitState` switches to `ct`, `oh` and `os_spawn_ids` when it builds the request. `OnlineGameData` switches to `opponentTeamId`, `myTeamId` and `ct`. Any code that assigned through `number`, `world` or `worldUpdate` must now assign `ct` or `i` directly, and I need to search for those setters specifically. `HasToken` and `HasMojika` callers should call `isCardDrop`. `stats` maps to `ps_spawn_ids`, and `myHand` and `mapJSON` are easy to confuse with similarly named members elsewhere, so each replacement should be checked against what the alias actually returned, not against its name.

One edge case is `_isOpponentTurnPending` in the turn-number logic. It must still subtract one from `ct` exactly as it did from `turnNumber`. The trophy-details cache is another: it is built lazily from `awards`, and unresolved ids must still be skipped. The submit request must keep sending the same values under the same keys, such as "turnNumber" and "opponentHand". Other projects or scripts that referenced the removed names will fail to compile, which is the intended way to find them.

A test should pin down that, for a parsed response, the reward accessors return the same lists and objects as before, and fall back correctly when the reward is null or a section is missing. It should check that trophy details skip unknown ids and set `source` from `awards`. It should also confirm that a submit request built from a known game carries `ct`, `oh` and `os_spawn_ids` unchanged. Mainly, the whole project must compile with no references to the deleted names.